In the invoice report helper, two local variables have names that say nothing about what they hold. The criterion that limits the report to a single invoice is called `co1`, and the attached PDF file object is called `ar`. I want both renamed to say what they hold, with no change in behavior, so the printing and attachment code is easier to follow and maintain.

In the report setup, `co1` holds the criterion built with `CriteriaOperator.Parse("Id = ?", inv.Id)`, which is then passed to `ReportsDataSourceHelper.SetupBeforePrint`. The surrounding comment already explains that it narrows the data source to one invoice, so `invoiceCriteria` says the same thing in the name. In the attachment code, `ar` is a `FileData` created in the object space. It is loaded from the memory stream under the report's `DisplayName` plus ".pdf" and then assigned to `attachment.File`. `fileData` is the plain name for it, and nothing else in the method uses that name.

Both variables are local, and each is used only in the places I'm renaming, so nothing outside the method needs to change. This is purely a readability change, and it deliberately leaves the logic alone. That includes the earlier attachment object staying in place after the file reference is replaced. No new test is needed; the existing print-and-attach behavior should still compile and work the same.